Sorting the unassigned derps does not reliably reorder what the player sees. Choosing a sort in the "Sort Unassigned" panel renames the cards, but the grid positions are not guaranteed to follow. Derps with equal stat sums land in an arbitrary order. A derp born after a sort is not placed by the chosen mode. The wanted behaviour: the visible grid follows the chosen mode (stats or XP). Ties on the stat sum go to the higher level. The chosen order keeps holding as new derps arrive, so the sort is a standing preference and not a one-off shuffle.

The existing test checks that after `StatsDescendingButtonPressed` the cards are named "0000", "0001" and "0002" in best, mid, weak order. It also checks that the pref `USER_PREF_UNASSIGNED_DERP_SORT_MODE` is saved. That pins down card names, which is probably just the sibling index. It says nothing about where each card sits in the grid, and the grid is what the player reads. It also has no tie in stats, and it never breeds a new derp after sorting. So three gaps can pass it: a layout that ignores the sort, ties settled by creation order, and a stored sort mode that later additions skip.

I'll define the expected order by position, not by name. A helper reads `UnassignedCreatureCardControllers` and orders them by `localPosition.x`, then by descending y. That matches a column-first layout, filling top to bottom and then left to right. It returns the creatures, so the assertions compare `Creature` objects directly.

For stats I add a fourth derp with the same sum as `mid` (12) and set its `Level` to 2, so the descending sort must put `tie` ahead of `mid`. The stats check drops the king and queen, because they may sit among the unassigned cards and would skew the first four. For XP I give `weak` 50 XP and switch to descending XP. The expected head is `tie`, then `weak`. That implies level outranks XP in the XP ordering, and the sort code needs checking to confirm it really uses level then XP.

The persistence case matters most. I raise `PopulationLimit` to one above the current count, step 40 seconds, and check that `DERPS_BRED` went up by exactly one. Then the whole grid must equal itself ordered by level descending, then XP descending. This means the insertion path for new unassigned cards has to apply the saved sort mode rather than append. The code that adds cards probably needs to re-sort or insert in place, and the layout has to recompute positions after renaming. The test ends with `Engine.Exceptions` empty, as before.